Our API audit log records create, update and delete requests under request-specific action values (RequestCreate, RequestUpdate, RequestDelete), which differ from the plain action values used elsewhere. These writes should be logged as ordinary Create, Update and Delete actions so audit entries are consistent and easy to filter.

Today AuditApiMiddleware switches on the HTTP method to pick a LoggableAction. For POST it checks whether the path matches one of the _getUrl entries; if so it logs RequestRead, otherwise RequestCreate. PUT always becomes RequestUpdate (with extra handling for paths containing "api/v0/datasource"), and DELETE becomes RequestDelete. Write operations therefore carry request-flavoured action names instead of plain Create, Update and Delete, so anyone filtering the audit log by action probably gets split or missing results.

I will map the non-read POST branch to LoggableAction.Create, PUT to Update and DELETE to Delete. POSTs that match _getUrl are really reads sent as POST, so they keep RequestRead. The datasource-specific handling under PUT stays as it is. I need to confirm that Create, Update and Delete exist on LoggableAction, and search for other consumers of the Request* write values, such as reports, filters or enum definitions, that may also need updating. Tests should assert that a plain POST, a PUT and a DELETE produce Create, Update and Delete, and that a POST to a _getUrl path still yields RequestRead.